The 835-W1 mapping writes every output element (GS, Message_835-W1, GE, the N1/N3/N4 segments and the leaf fields such as F373, F337 and F28) into the wrong XML namespace. The EDI-XML schema and the systems that read this output expect a different namespace URI, so the generated documents are not recognised as valid 835-W1 messages. Every element the mapping produces, including those built in the related segment mappings, should carry the expected namespace consistently. Element names, structure and values must stay the same.

Right now each output element is built with Dalnezo.Functions.Core.CreateQName, which takes a local name and a literal namespace URI string. The outer sequence creates GS and GE directly and wraps each message in Message_835-W1. The per-message setup pre-builds a batch of QNames (var4_create_qname through var20_create_qname for N1, F19, F373, N4, F329, F93, F782, F509, F98, F67, F66, N3, F127_1) and hands them on to seq6_join. The GS body sequence emits F479, F142, F124, F373, F337, F28, F455 and F480 inline. Every one of these calls spells out the same old vendor namespace, and a comment in the setup already notes that output only lines up with the target layout if that URI is spelled identically everywhere.

The cause is simply that the literal is wrong for the schema consumers now expect. Nothing inherits a namespace from its parent here. Each CreateQName call states its own URI, so fixing only the root elements would leave every child in the old namespace. The output would then be a mix that validates worse than it does today. Every occurrence has to change: the inline element constructions, the cached QNames that feed seq6_join, and the GS/GE/Message_835-W1 wrappers.

I considered pulling the URI into one shared value so the next rename is a one-line edit. That would be cleaner, but the whole mapping family is written with the literal inline at each call site, and the sibling segment mappings (ST, BPR, TRN, CUR, REF_1, SVC, DTM, CAS, F1028, F1029 and so on) follow the same pattern. Restructuring all of them widens the change and risks disturbing the long positional argument lists into seq6_join. The comments warn that a wrong order there compiles but routes data to the wrong field. So I'm swapping the string in place everywhere and leaving argument order, state numbering and value conversions untouched. A post-serialisation namespace rewrite is another option, but it would hide the problem rather than fix what the mapping emits.

Edge cases to watch: the source-side FilterElements calls in this file take only a local name ("DTM", "REF_1", "CUR", "REF_2", "F479" and so on), so I leave them as they are. Whether FilterElements ignores namespaces when reading input still needs a look, in case the input documents also change namespace. The date, time and decimal round-trips for F373, F337 and F28 keep working exactly as now; only the QName they are wrapped in changes. Conditional elements such as GS and GE, which are emitted only when their source exists, still need the new URI even though they are not always emitted.

Beyond this file, the same literal appears in the other segment mappings and they must all change together. I'll search the whole project for any remaining occurrence of the old URI, since a single missed call would produce a stray element in the old namespace. While I'm here, the using for Dalnezo.Xml.XPath appears unused in this file, and other files carry similar unused usings (Xsl, Serializer, a Functions.Core using). I'll drop them after confirming the build still compiles.

A test should run the mapping on a representative 835 input and assert two things. Every element in the output, from GS and Message_835-W1 down to leaves like F480 and F127_1, is in the new namespace. No node anywhere carries the old URI. It should also compare local names, element order and text values against the current output, so the fix is proven to change only the namespace and not the placement of data.